In the chart permission-saving code of the Moderation area, some local names don't say what they hold. One is `newstring`, which is really the action id and role id taken from a "action-role" string. Another is `removedFromRole`, which actually holds the chart's permissions as they now stand in the database. These names mislead anyone following how child-role permissions get cleaned up. The names should match their contents, and behavior should not change.

In the chart save action, each entry of `srcRoles` is split on '-' and the parts are parsed as the action id and the sender role id. The result goes into a variable called `newstring`, which is an array of two parts, not a new string. Later, after the additions, the code reloads every `security_PermissionsInRoles` row for this chart (`ObjectType` Chart, `ObjectId` equal to `id`) into `removedFromRole`. It then passes that list to `removeFromChildeRoles` next to `removedPermissions`. The name says "removed", but the list holds what is still saved, so the two arguments are easy to mix up.

I'll rename them `actionAndRole` and `savedPermissions`. The matching api endpoint gets the same kind of cleanup: its `roles1` becomes `savedRoles`, and its literal action ids become `PermissionType` values. That keeps both callers of `removeFromChildeRoles` consistent. This is a rename only. The query, the parsing and the order of arguments stay the same, so existing tests of chart permission saving should pass unchanged. A check that removing a role's permission also clears it from child roles would confirm the argument order is still right.